The B device's capture code still uses the old names for device actions, device states, exception types, error reasons and configuration values. The shared definitions, the analog device and the B sensor class are moving to one common vocabulary, so this file no longer matches them. Its refusals and failures should report which operation failed and that the device state did not allow it. Its states should match what the rest of the system checks for. Callers also need a per-sensor hardware and firmware information query that works for BLE sensors, which report no versions.

Today every public entry point checks the device first, with a call like `_device.IsActionAllowed(DeviceAction.StartCapture)`, and the other actions it checks are `StopCapture`, `StartReadData`, `StopDataRead`, `ReadCaptureConfiguration` and `SetDataAvailableEventByEventGenerator`. When the check passes, the state moves to transitional values: `StartingFromSensorA`, `StoppingFromSensorA` and `StartingFromSensorM`. Stopping a memory read also sets `StoppingFromSensorA`. Refusals throw assorted exception types such as `DaqActionNotSupported`, `WrongSensorMode`, `DaqConfigurationReadError`, `ConfigurationNotAllowed` and `GeneratorEventNotAllowed`, all with `DeviceError.DeviceState`. The defaults in the configuration reset use values like `FootSwProtocol.AB`, `SamplingRate.SR_1000Hz` and `VoltageFullScale._5V`.

The common definitions now name actions after what the caller wants, such as `StartCapturing`, `StartReadingSensorMemory`, `GetCaptureConfiguration` and `ChangeInternalTriggerStatus`. States are steady conditions: `Capturing`, `ReadingSensorMemory` and `Idle`. Exception types are per operation, such as `unableToStartCapturing` and `unableToGetSensorMemoryStatus`, and the refusal reason is `ActionNotAllowedInTheCurrentDeviceState`. The analog device and `BSensor` already use these names, so this file has to follow or it will not build. I map each use straight to its new name and do not keep aliases, because a second vocabulary would let the two devices drift apart again.

Some mappings need care. A start from the ADC now leaves the device in `Capturing`. Both stop paths leave it in `Idle`. A memory start leaves it in `ReadingSensorMemory`. The ADC start and stop still change the state only after the library call returns. A library failure is still rethrown without the original exception and leaves the state untouched; only its type changes, to `unableToStartCapturing` or `unableToStopCapturing`. The two trigger requests keep separate exception types, `unableToTurnInternalTrigger_ON` and `unableToTurnInternalTrigger_OFF`, while sharing one gating action. `SensorsMemoryStatus` stays gated on the same action as a memory start. The refusal in `StopFromSensorMemory` becomes `unableToStopCapturing`. I still need to check whether the shared enum has a type specific to stopping a memory read that would fit better.

The defaults are not pure renames, because the new enums do not offer the same choices. `FootSwProtocol` becomes `FullFoot`. The IMU and EMG acquisition types move to rate-named values, such as `RawAccGyroMagData_400Hz` and `Emg_2kHz`. `Insole_RfAcqType` and `Analog_AcqType` were `DISABLE` and now become `Insole_100Hz` and `Analog_2kHz`. The analog trigger becomes `NoTrigger`, the RF protocol becomes `BT_PROTOCOL`, and the sampling rate becomes `Hz_1000`. Apart from the sampling rate, which is kept outside the configuration object, these defaults are what `Configuration()` hands back before any `Configure`, so callers will see different starting values. I need to confirm each name exists in the shared enums.

The information query is probably a member of the capture interface shared with the other devices. BLE sensors expose no versions, so I return an array of length `BDevice.MaxSensors`. Each entry has hardware and both firmware versions set to 0.0.0 and `InfoAvailable` set to false. It is not gated on the device state, since it touches no hardware and changes nothing.

A test should drive the refused paths in the wrong state, for example stopping before any capture, as the analog test does. It should assert the exception type and the `ActionNotAllowedInTheCurrentDeviceState` reason. It should check the states after each start and stop, and after a memory start and stop. It should check that the information query returns `MaxSensors` entries, all unavailable with zero versions. It should also pin the default values returned by `Configuration()` after a reset.